The local variable that holds the loaded object stream is named `structuredView2`. That name suggests a structured view and a second copy of something, but the variable holds an `IPSObjectStream` read back from the memory stream. Readers of this loading code get misled about what they are looking at. The variable should be named after what it actually holds, and behaviour must not change.

Right now the code rewinds `memStream` and asks `structure.CreateObjectStream()` for a fresh object. It tries to read with `GUID_COMPACTXMLARCHIVEREADER` first. If that throws, it rewinds and tries again with a new object using `GUID_XMLARCHIVEREADER`. If the result is non-null, it copies `EntryCount` entries into `entriesList` through `GetEntry(i)`. Throughout all of this the variable is called `structuredView2`, even though it is typed `IPSObjectStream` and comes from `CreateObjectStream`. The "2" suffix and the "structured view" wording look like leftovers from some other context. I'm renaming it to `objectStream`, which matches its type and the factory method. I'm not choosing something tied to the reader format, because both branches assign the same variable.

This is a pure rename inside one local scope. The try/catch ordering, the rewinds to position 0, the null check and the entry loop all stay exactly as they are. The second read is still uncaught, and the comment above the block describes that behaviour, not the name, so it stays valid. I'm doing the same kind of cleanup elsewhere, for example `svNodes2` becomes `svNodesLeft`. No test needs to change. Existing tests of the compact and plain-XML load paths should simply still pass.